The exported sales PDF always prints "Period: Last 7 Days", whatever period is actually shown in the sales history window. The report's period line should match the range the user selected, so that printed reports are not mislabelled and misleading.

Right now the sales history window builds the report with only the list of sales. SalesReportPdf hardcodes "Period: Last 7 Days" in its content column. UpdateGrid already receives a label describing the loaded range, but it only uses it for the grid. It never keeps it, so the export handler has nothing to pass along. Whatever range produced the grid, the PDF claims seven days.

I'll store the label in a field whenever UpdateGrid runs. The export then hands it to SalesReportPdf through a new constructor parameter, and the period line prints it. I prefer this to recomputing the period inside the report from the sale dates. The label is what the user picked, and an empty or sparse range would give a wrong or blank derived period. The field starts as an empty string, so exporting before any load prints "Period: " with nothing after it. Any other callers of the old constructor need updating. A test should check that the PDF's period text equals the label from the most recent UpdateGrid call.